The game-folder detection in the main window opens several registry keys, for the Steam path and for the Rockstar Games install folders, and never closes them. Each lookup leaves a registry handle open until the garbage collector gets to it. The keys should be released as soon as their values have been read, and the detection results should stay exactly the same.

The directory search in MainWindow currently calls Registry.CurrentUser.OpenSubKey for the Valve\Steam key and immediately chains GetValue("SteamPath") off the null-conditional result. It does the same in the loop over the three WOW6432Node Rockstar Games paths, reading InstallFolder. Chaining like this leaves no variable holding the RegistryKey, so nothing can dispose it. Each call leaves a native handle open until finalization, and the detection probably runs more than once.

I'll put each key into a using declaration and then read the value off that variable. Keeping the null-conditional means a missing key still gives null, so the existing null check and pattern match behave as before. In the Rockstar loop the using sits inside the try body, so the key is disposed at the end of that block, including when an exception is thrown. The Steam key now stays open until the end of its try block, which is fine. No other code has to change. A test should confirm that the same directories come back when the keys are present and when they are absent.